Several test classes each carry their own private copies of the same screen-reading helpers: finding an object by path pattern and shown text, finding a bag card, and reading a label's text. The copies are near-identical and can drift apart. They should be shared, so each test uses one definition.

This test file has private static copies of Find, BagCard and Label. Find matches a path pattern followed by the escaped shown text and returns group 1. BagCard calls Find with the 001BeiBao(Clone) grid path and "/" plus the text. Label reads the quoted text after a path and "  label". Other test classes repeat the same bodies, one with a slightly different BagCard doc comment and one with only Find and Label. I am moving one public static copy of each into the shared helper class that already holds Click, and deleting the local copies.

Call sites do not change if they can still reach the names unqualified. That probably depends on a using static or an accessible base class, which I still need to check. Each file's Regex and Match imports may become unused. The tests should then pass unchanged, since the behaviour of each helper stays the same.